Loading the main menu scene produces an empty scene, so the menu never appears. The Menu scene should build its own camera, a holder for its 3D assets, and the menu manager. That way the player can reach and use the main menu after boot.

Right now the builder registered for "Menu" is an empty lambda, on the assumption that the menu's objects arrive with the menu scripts. Nothing creates them, though, so the scene comes up bare. The screen printout now takes the first camera from Camera.allCameras, and buttons are placed in screen pixels with y going down. Both need a camera that frames the game's 1024 by 768 screen. I'll have the Menu builder create an "AutoAdjustingCamera", an empty "3DObjectContainer", and a "MenuManager" object that carries the MenuManager component.

I'm putting the camera setup in a small helper, so other scenes that need a camera can reuse it later. The camera gets orthographic size 384 and sits at (512, -384, -1000). That centres it on the screen and keeps it in front of the button depths, which are around -810 to -890. One thing I still need to check is whether MenuManager looks for these objects by name and whether it expects orthographic to be set explicitly. A test should load Menu and confirm that the camera exists and that MenuManager's buttons are printed at the right screen positions.